In the scheduled-send branch, the local that holds the batch size read from the SplitNum setting is named `num`. That name says nothing about what the value is, so the offset calculation and the preview construction are hard to follow. Rename it to something descriptive without changing behaviour.

In the else branch that simulates the longest send time still within the timeout, `num` is cast from Properties.Settings.Default.SplitNum. It is used twice. First it divides the document's Db.RowCount to get the batch count for offsetsec, which is 3600 plus (ceiling of rows/num − 1) times Interval. Then it is passed to the PreviewMail constructor next to the interval. The comment already explains the formula in terms of SplitNum. A bare `num` forces the reader to look back at the assignment to see that it is the split size and not a row count or batch count.

I'll rename it to `splitNum` to match the setting it comes from. It stays a local int. A named property or a wider refactor is more than this needs. Both uses have to change together, since a missed reference would not compile. Arithmetic and arguments stay identical, so the computed offset does not change, e.g. 4800 for the 250/100/600 example. No new test is needed beyond existing coverage of that offset.